When a POS terminal sends its reply across several TCP packets, PosCommander reads only the first packet and then parses a cut-off reply. Long replies are also capped at one buffer's worth. Whole replies need to be read and decoded in the same encoding used for outgoing commands, so that results such as the terminal ID come through complete.

Right now the read path makes a single socket.Receive into a 20480-byte buffer and decodes whatever arrives as ASCII. If the reply is split across segments, the response is truncated, and anything past that buffer is lost. ASCII decoding also doesn't match the UTF-8 used for outgoing commands, so non-ASCII bytes would turn into junk. I plan to keep receiving into a MemoryStream and re-decode the accumulated bytes as UTF-8 after each chunk. I'll stop once the trimmed text ends with "</cpml>" or Receive returns 0 because the peer closed the connection. Decoding the whole accumulated buffer each time, rather than each chunk on its own, means a multibyte character split between chunks is never decoded in halves. Waiting only for the peer to close would stall, because the terminal probably keeps the connection open.

The close case has to stay clean: an empty or partial reply gets returned as it is, and the existing handling takes it from there. The test peer needs to send a reply in segments with pauses between them. A test should then check that a reply split mid-document still parses with Success and the right TerminalId.